The rush hour gameplay test that sends a traffic car head-on at the player has an unreliable collision check. It judges damage against the traffic car's maximum health, so a car that spawned already damaged passes before any crash happens. The check should only pass on real collision damage. The test name should also say what the test actually verifies.

When the test sends the first active traffic car back down the road, it records the player vehicle's health first. It then waits up to 5 frames until `car.Health < car.GetMaxHealth() || vehicle.Health < health`. The player side compares against a snapshot, but the AI car side compares against its maximum. If the traffic car is already below full health when it is picked, the wait ends at once, and the head-on collision the test means to cause is never confirmed. I'll take a snapshot of the car's health alongside the player's before setting the velocity, and compare against that. This way both sides measure only damage taken after the car is launched. A baseline of maximum health would only hold if spawned cars were guaranteed to be at full health, and the test shouldn't rely on that.

The later assertions, starting with `car.IsAiControlled` after the 60 frames, stay as they are. The current name talks about driving past the traffic. That doesn't match a test that checks traffic exists and that a tap moves the car to the upper lane, where it keeps driving. I'll rename it to describe that behaviour.